In MenuInputController, some local and parameter names hide what the values actually are. In ConsoleCallClickCallbacks, the converted screen coordinate is called pos2, and Scroll takes a "position" even though it seems to be a scroll delta. Rename them so readers don't misread the coordinates or units, without changing behaviour.

ConsoleCallClickCallbacks takes a world position. When Camera.main exists, it converts that position with WorldToScreenPoint and stores the result in pos2. That value then goes to FindObject and, if something is touched, to Click. The name pos2 hides the fact that this is now a screen-space point, which matters because worldPos is also a Vector2 in the same scope. Calling it screenPos makes the conversion obvious. Scroll(Vector2 position) just forwards its argument to touched.Scroll. What it receives is probably a movement amount rather than a location, so delta describes it better.

This is only a rename. Each name is used only inside its own method, so there are no callers to update and nothing to change elsewhere. I'll still look at touched.Scroll's own parameter name to confirm it really is a delta before settling on that word. Behaviour stays identical, so a test only needs to confirm that the console click path and scrolling still reach the touched object with the same values as before.